When a card file contains two high runes bound to the same rune, loading the card database fails with a generic ArgumentException instead of the CardDatabaseException that callers expect for invalid data. Such input should be rejected as invalid card data, with a clear German message naming the affected rune.

Right now the CardDatabase constructor collects HighRunes and builds _highRunesByRune with ToDictionary keyed on Rune. A comment already admits the gap: if two high runes share a rune, ToDictionary throws ArgumentException, and that slips past anything that only handles CardDatabaseException. Duplicate ids are probably caught earlier in loading, but nothing checks for two different high runes on one rune. I'll check before building the dictionary: group HighRunes by Rune, take the first group with more than one entry, and throw CardDatabaseException with a message built from RuneNames.ToGerman, matching the German wording of the other errors. Catching the ArgumentException instead would be blunter and would lose which rune caused it. Reporting only the first duplicate is enough, and the old comment can go.

For the test, I'll add a case to RejectsInvalidCards with the sample high rune plus a second high rune that has a different id but the same rune, and assert CardDatabaseException.